Right now a string table can only come from a single JSON file, which is named after the table and sits in the strings folder. We want a table to also accept extra files placed next to the main one, each named after the table with a part name added (table.part.json). All of them should merge into that one table, in a predictable order. That way each feature area can keep its strings in its own file instead of everyone editing one shared file.

The table lookup currently builds each table's dictionary once and caches it in s_tables. It does this by calling LoadTable on the path made from StringsFolder plus the lowercased table name plus ".json". LoadTable creates and returns its own dictionary, returning an empty one if the file is missing, or after logging an error if the JSON fails to parse. Since the dictionary is created inside, there is no way to add entries from more than one file. I'll change LoadTable so it fills a dictionary passed in by the caller and returns nothing. The cache lookup can then load the main file first and layer the parts on top.

To find the parts, I'll glob for name + ".*.json" in StringsFolder, but only when that directory exists. Otherwise Directory.GetFiles throws. I'll sort the matches with StringComparer.Ordinal so the order doesn't depend on the filesystem. Because entries[id] = entry overwrites, a later part wins on a duplicate id, and every part wins over the main file. The glob can't match the main file itself, since it needs the extra dot segment.

A missing main file or a broken part should still just skip that file, leaving everything else loaded. Tests should check three things: a part's ids get merged in, a duplicate id resolves by ordinal order, and an unreadable part doesn't throw away entries loaded before it.